In the ZNetScene hooks, the once-per-process guard for the prefab dump goes by the bare name `_done`. It sits next to `_biteDone` and `_waterDone`, so it is unclear which postfix it guards. The doc comment also ties every flag to the first ZNetScene.Awake, which is more than the code promises. The names and comment should make each guard's purpose obvious, with no change in behaviour.

Right now the `Dump` postfix on ZNetScene returns early when `_done` is set or `Plugin.DetailedLog.Value` is false. Otherwise it sets `_done` and walks `__instance.m_prefabs`. Beside it are `_biteDone` and `_waterDone`, whose names say what they guard. `_done` alone says nothing. The summary says each flag acts only on the first ZNetScene.Awake. For the dump that is not quite true: the flag is set only when detailed logging is on, so the dump can first run on a later Awake. The other postfixes probably have conditions of their own too.

I'll rename `_done` to `_dumpDone` to match its siblings, and update both uses in `Dump`. I'll reword the summary to say only that each dump or change happens once per process. The check order stays as it is, and so does the rule that the flag is set only when logging is enabled. No other file refers to this private field. Since nothing changes at runtime, the build succeeding is the main check. A test could confirm that the dump still runs once with DetailedLog on, and not at all while it is off.